The edit-menu behaviour of this editor's buttons depends on the user account level, but the account that is supposed to keep the initial edit menu is wrong here. This control treats the expert-setup account as the one that gets the initial menu, while the other primitive-test editors each use a different account for the same rule. The operator account should be the one that keeps the initial edit menu when one of these buttons gains focus, with every other account getting the button-select menu. The result should be consistent menus across editors, so operators never see button-select commands meant for other account levels.

Today this control compares userAccountState with MenuStateList.UserAccountState.ExpertSetup in five places. One is where the account state is assigned and a change request handler exists; there the request only goes out while button_Add, button_Delete, button_Up or button_Down has focus. The other four are the button Enter handlers. When the state matches, editMenuChangeRequest is called with stateList.MenuEditInitState, and otherwise with stateList.MenuEditButtonSelectState. So the expert-setup account is the one held at the initial menu, and operators end up with the button-select menu.

The rule is the same in every editor, but each one names a different account for it: Init, SingleEdit_Modification_ButtonSelect, User, EasyUser, and ExpertSetup here. That mismatch is the cause of the problem. The account that should stay on the initial menu is the operator, so I am pointing every one of these checks at MenuStateList.UserAccountState.Operator. This file is one part of that wider fix. The repeated comparison hints that a shared helper could be pulled out. I am keeping the direct comparison instead, so this control reads the same as its siblings, and I am fixing the account value in place. I also need to reword the comment above the focused-button check so it talks about the operator account and not expert setup.

On edge cases, ExpertSetup now falls into the "any other account" branch, so it gets the button-select menu like every other non-operator level. The focus guard when the account state is assigned stays as it is: a request goes out only while one of the four buttons is focused. The null check on editMenuChangeRequest is also unchanged.

A test should check several cases. With the Operator account, entering any of the four buttons should request MenuEditInitState. With ExpertSetup and at least one other account, entering a button should request MenuEditButtonSelectState. When the state is assigned, a request should go out while a button has focus, and the operator case should again get the init menu. It would also help to confirm that the other editors agree on the same account. One of the other editors now defaults its field to Expert and no longer to 0, so a default-state test there is worth adding too.